The resource-loading helpers in ResourceUtil are being consolidated under one name, Load, replacing LoadResource and LoadPrefab. This AI attack setup still calls the old LoadResource name for the bomb projectile prefab, so it needs to follow the unified API and keep compiling.

In SetupAttacks, the AI fetches the BombAttack with id 59958 from AllCombatData. It assigns its projectilePrefab by calling Common.Util.ResourceUtil.LoadResource<GameObject> with "Projectiles/Projectile_Bomb" and false. ResourceUtil's loaders are converging on a single Load method. Other callers that took a path and a false flag move to Load with the same arguments, and callers of LoadPrefab move to the one-argument form. Once the old name goes away, this call stops compiling, so I rename it to Load and keep the path and flag exactly as they are.

The stab lookup (59989) and the rest of the attack setup do not need to change. The replacement of the attack list, with index 0 as the bomb, stays the same. I should grep the project for any remaining LoadResource or LoadPrefab callers, since other files are being switched at the same time.

A test should confirm that the bomb's projectilePrefab is still non-null after SetupAttacks. That pins down that the path and flag map to the same asset as before.